The supervised exception classes accept an inner exception in their full constructors but then discard it. When a wrapped failure surfaces, the root cause and its stack trace are missing. I want the inner exception preserved so callers and logs can see what actually went wrong.

Three exception types take an Exception inner argument in a constructor: SupervisedMissingException, SupervisedConfigureErrorException and SupervisedIPAddressErrorException. Each one chains only to base(message), so the inner argument is silently dropped and InnerException ends up null. I'll forward it by chaining to base(message, inner), which is the standard Exception constructor that sets InnerException. Rebuilding the message string to include the inner exception's text would lose its type and stack trace, so that is not a good alternative. The ipAddr and config arguments also appear unused in the lines I'm looking at, but that is a separate question.

If a caller passes null for inner, the result is the same as today, because a null InnerException is allowed. The other exception classes in this file, and other files, still need a look for the same pattern. A test should construct each type with a known inner exception and check that InnerException is that same instance and that Message is unchanged.